The occurrence importer rejects rooms whose equipment list comes from a room template. It does this by checking the room's equipment status against a "Template" value. That name is ambiguous next to the other statuses, because the status describes a room that takes its equipment from a template, not a template itself. The equipment status needs clearer naming so the import checks state what they really test. Import behaviour must stay exactly the same.

In three places the importer checks `roomEquipmentType.EquipmentStatus` (or `occurrence.RoomEquipmentType.EquipmentStatus`) against `EquipmentStatus.Template`. When it matches, the importer logs `OperationFailedError` with the LANG_ROOM_HAS_EQUIPMENT_LIST_FROM_ROOM_TEMPLATE_CANNOT_ADD_OCCURRENCE message and returns false. Two of these checks are else-if branches after other status handling; the third is a standalone check on the occurrence. The message key already says "from room template", so the enum name is the part that does not match. The plan is to rename the enum member to `FromTemplate` and update each comparison. I will not add a helper or change the conditions; this is purely a naming change.

The enum itself and every other reference to `Template` live outside this importer, so they have to be renamed together or the build breaks. Anything that stores or exchanges the status by name, such as serialization, config or database mappings, probably needs a check too. If the value is persisted as an integer, the member's numeric value must stay the same. For tests, I want one case per branch: a room with `FromTemplate` status is still rejected with the same error and a false return, and rooms with other statuses go through the same paths as before.